The channel dropdown collections (room types, price rates, services and origins) need to be exposed from the shared channel base with a type that does not offer `Add`, so outside code cannot change them. Every channel integration must still fill these collections exactly as it does today, with the same entries, keys and labels.

Right now this loader calls `Add` directly on `ChannelRoomTypeList`, `ChannelPriceRateList` and `ChannelServicesList`. For each room type it adds one room entry, using the "(Ofer) " prefix when `isRoom` is 0, plus a dummy "BAR" rate. It also adds one service per item, keyed on the code joined with the category. Once the base properties are declared with a type that has no `Add`, these calls stop compiling. The same happens in every other channel that fills these lists, and in `ChannelOriginList` where it is used.

I could add protected add helpers on the base class. Instead, I'll cast to `List<DropDownElement>` or `List<DropDownChild>` at each call site. That keeps the change mechanical and identical across all the channel files, and it leaves the entry-building code alone. The risk is that the cast throws at runtime if the base ever holds something other than a `List`, such as an array, a LINQ result or a wrapper. So I still need to check that the base class creates `List` instances and never swaps them out.

A test should populate a channel and confirm the collections are unchanged. That means the same room and rate counts, the "(Ofer) " prefix, the "BAR" key under each room, and service keys that are still code plus category, with a null category adding nothing.